The user-file and path helpers in the statistics client carry needless temporaries. ReadUser stores the user file name in a local that nothing reads, and the folder and file-name properties assign to locals only to return them. This clutter makes the code harder to read. It should be tidied up with no change in behaviour.

CreateUser makes a Guid local only to call ToString on it. ReadUser assigns UserFileName to userFile but never uses it, and calls UserFileName again when it deserializes. DataFolder joins the ApplicationData path with "\\Privoza\\Data" into a local and returns that local. The stats file property copies DataFolder into path, builds fileName and returns it. UserFileName does the same steps with "\\PrivozaUserData.xml". None of these locals does any work. They are noise, and the unused one in ReadUser probably also draws a compiler warning.

I'll return each expression directly and drop the dead local. I'll leave the string concatenation alone rather than switch to Path.Combine. That switch could change separator handling, and this pass is meant to alter no output. The comment about setting the software name before the stats file is used still applies, so I'll keep it above the return. Nothing else needs to change. A test should confirm that DataFolder, UserFileName and the stats file name still produce the same strings, and that CreateUser still sets a GUID string and a country.